Several test classes each carry their own copy of the "boot to the login panel" and "push a panel and wait for it" helpers, and the copies have drifted apart. The happy-land tests should use one shared version from the common test base, so every suite behaves the same way.

HappyLandTests has its own static Push<T>. It starts the UIManager.PushPanel coroutine directly through DelayedTask.Instance.StartCoroutine, runs until the callback hands back a panel, then steps one 0.02 s frame. UiTests has a near copy that goes through EngineLoop.Post and skips the extra frame. LoginTests repeats the BootStartScene-then-wait-for-LoginPanel sequence in its own BootToLoginPanel helper, and NetTests repeats it inline. Because the copies differ, one suite can behave differently from another. The fix is to move Push<T> and BootToLogin into the shared GameTest base as protected statics. Push will go through EngineLoop.Post so the coroutine starts on the loop, and it keeps the trailing step so the panel's Start has run.

With that in place, this file drops its private Push and no longer needs the MG004.Lib using, since the removed Push was what used that import. Its tests should still get a panel that is on top and started. Top() stays here as it is.

UiTests keeps its probe-bundle setup under a new name, so it no longer clashes with the inherited BootToLogin. Its Push loses the Assert message "push " + type, and I probably accept that loss. The tests to watch are the existing ones that push panels. They should keep passing, now with Post-based timing.